Creating a school activity doesn't work end to end. The create panel never wires up its book list or the participant and device number inputs, so those widgets can't be filled or read. After the server confirms the activity, the create panel also stays open over the activity panel. Creating an activity should work from start to finish and then hand off cleanly to the activity view.

In Awake the create panel looks up the window, back button, classify popup, search input and confirm buttons. It never looks up the book grid under "ScrollView/Grid". It also never looks up the "Input" field inside either "ParticipantNumWindow" or "DeviceNumWindow". Code that fills the book list or reads the participant and device counts probably dereferences null fields. My fix is to resolve gridBook, inputParticipant and inputDevice in Awake alongside the other lookups, using the same transform.Find pattern. That keeps the fields assigned once, as the rest of the class does, instead of searching inside each handler.

When the create reply comes back with result == 1, the handler stores schoolActivityID and asks SchoolActivityPanel for the activity info, but it leaves its own panel visible. I'll call showPanel(false) before the request. That matches how the panels hand off elsewhere (hide self, then show or request the next). SchoolActivityPanel is registering its 13004 handler and its grid, score and slider in the same round, so this probably completes the flow. The failure branch should keep the panel open. A test should create an activity from the PVP hall, then check that the create panel is gone and the activity panel fills in.